The launcher home screen has no working way to reach the Original Game page. Clicking its entry does nothing, while Display, Controls, Audio and Gameplay each open their own page. Players should be able to open the Original Game page from the home screen like the others.

Right now HandleLauncherHomeInput runs an if/else-if chain of vanilla.Click checks against classicInput. The chain begins with LauncherDisplayRectangle and then moves on through Controls, Audio, Gameplay and whatever follows. No branch in it opens ArenaLauncherPageV01.OriginalGame, so a click on that entry is ignored. I'll add a branch that tests LauncherOriginalGameRectangle and calls OpenLauncherPage with OriginalGame. I'll put it at the head of the chain, probably so the checks follow the entries' on-screen order.

Because the chain stops at the first match, each click still opens at most one page. That holds even if the new rectangle overlaps Display's. I still need to check that LauncherOriginalGameRectangle and the OriginalGame enum member exist. I also need to confirm that OpenLauncherPage and the page's own input and draw code handle OriginalGame. A test should check that a click inside the Original Game rectangle opens that page, and that a click on Display still opens Display.